Several Dapper benchmarks measure the wrong thing. DapperPragma's InsertBatch writes ten times as many rows as InsertAutocommit, so the two timings cannot be compared. Read benchmarks either seed inside the measured time or read an empty table. The benchmarks should compare like with like and read data that is really there. The tests should cover the methods they do not exercise yet, such as InsertAutocommit and both begin modes.

At present DapperPragma's Setup creates Lenght * 10 people. InsertBatch inserts the whole list in one transaction, while InsertAutocommit uses only the first Lenght rows, so the numbers describe different amounts of work. I'll create exactly Lenght rows so that both methods insert the same set. In the pragma test, a Lenght of 3 then gives 3 from InsertBatch, not 30. The read benchmarks have the related problem: ReadById runs on a table that was just truncated, and ReadWithPayload seeds inside its own measured body. Targeted iteration setups fix both. The tests must then run them the way BenchmarkDotNet would, through a helper that resolves the iteration setup tied to the method.

I'm also extending the pragma tests to cover paths that are not exercised today. The safe-off WAL case calls InsertAutocommit after a fresh IterationSetup and expects 5. The mobile begin-mode benchmark with EXCLUSIVE should return 5 from both BeginStandard and BeginExplicit, with IterationSetup called between them so each starts from an empty table.